The enumerator for the transient sequence wrapper hands untyped values to the native-to-managed conversion and to its enumerator constructor. The compiler probably cannot pick the right overload, so the wrapper likely fails to build. Enumerating the sequence should resolve unambiguously to the intended conversion.

Right now `GetEnumerator` passes `NativeInstance` straight into the `TColStd_SequenceOfTransientEnum` constructor. Both `Current` getters call `Module1._ToNET` with a plain `int`: the iterator's first field plus 8. `_ToNET` is overloaded on pointer types, so an `int` argument probably matches no overload or the wrong one. The enumerator constructor likely expects a specific native sequence pointer type, not whatever `NativeInstance` is declared as. The same pattern appears in the other collection wrappers, so this is one piece of a wider fix.

I'll add explicit casts and leave the arithmetic alone. `NativeInstance` becomes a `NativeTransientSequence*`, and the item-slot address becomes a `opencascade.NativeObject2*`. That selects the conversion by its pointer type without changing which address is read. Unlike the system font list, the sequence passes the slot address itself, not a dereferenced value, so I keep that exact form. The existing comment already warns that the offset assumes 32-bit pointers, and the casts don't change that. A test should enumerate a small sequence of transients and check that each `Current` matches the object at the same index.